The review window's state objects, such as the review session, the saved review snapshot and the picked-file wrapper, are read and written through pairs of getter and setter methods. This makes every call site noisy and unlike the rest of our C# code. Please let this state be read and assigned like ordinary properties.

Separately, the main window does some setup too late or not at all. Its open-time setup, the verification button, the profile-loading button and the tags on the three tab pages and their buttons need to be in place when the window is built, so tab selection and those actions work.

Today the main window treats a `ReviewSession` as a bag of accessor methods. When it shows a session, it calls `GetWorkspace()` up to five times, and `GetPdfBytes()`, `GetReviewStatus()`, `GetEInvoice()` and `GetStatusMessage()` several more times. The reader-window code pairs `GetReaderWindow` with `SetReaderWindow`. The loader fills a session through `SetEInvoice`, `SetXmlBytes` and `SetWorkspace`. The snapshot restore pulls rows through six `Get...Rows()` calls, then runs `GetOnComplete()()`, a doubled invocation that is easy to misread. The picked file has `GetSourceName()` and `GetOpenStream()()`, which has the same doubled shape. None of these methods does more than hand back or store a value, so they are properties in all but name.

I am turning them into real properties: `Workspace`, `PdfBytes`, `ReviewStatus`, `EInvoice`, `StatusMessage`, `XmlBytes` and `ReaderWindow` on the session, the row collections and `OnComplete` on the snapshot, and `SourceName` and `OpenStream` on the file. The delegate-valued members can then be called directly, as `snapshot.OnComplete()` and `await file.OpenStream()`. I considered keeping the methods as thin wrappers over new properties, but that only doubles the surface. I also considered converting just the session, but the snapshot and file wrapper have the same pattern, and leaving them would keep the mixed style. Every caller has to move in one go: the render path, the restore path, the reader-window path, the loading loop and the `GetContentLength`/`HasContent` helpers on `DelegateCache`. The file-size check in the loading loop now sums through `DelegateCache.Instance.GetContentLength(session)` instead of a `ContentLength` on the session. That keeps one definition, with a session without PDF bytes counting as 0. The two `CreateDocument` helpers currently wrap `ReadDocument` in a new `DocumentResult`. I am making them return its result directly, which probably depends on `ReadDocument` returning a `DocumentResult`, so I need to check that signature.

The null handling must carry over exactly. A session with no workspace still hides `ContentGrid` and shows `ActionBorder` and `StatusBorder`. A null `ReviewStatus` still skips `ApplyReviewState`, and `ErrorText` uses the null-conditional on it. A null `EInvoice` still chooses the "not an e-invoice" text, shows the status message, and hides `NextPageButton`. The reader window still opens only when the e-invoice, the XML and the PDF bytes are all present, and its `Closed` handler still clears the session's reference so the next click opens a fresh reader.

The constructor also needs wiring. `Opened` should run `InitializeWindow`, `QuinaryButton` should start `UpdateVerificationAsync`, and `DenaryButtonEighth` should call `LoadProfiles`. The tab pages in `LineItemsStackPanel` and their buttons in `TagsWrapPanel` need tags from `Messages.ReviewTab()`, `LineItemsTab()` and `AdditionalDetailsTab()`. `SelectTab(Messages.ReviewTab())` probably finds its page by tag, so without the tags it selects nothing. I am assigning both panels' tags in one loop by index. That relies on the pages and buttons being in the same order and each panel having at least three children, so I will note that assumption in a comment.

The handlers are lambdas that ignore sender and args. `UpdateVerificationAsync` is fire-and-forget from the click, so I should check whether it catches its own exceptions.

A test should show that opening a session with a workspace populates the review and restores a saved snapshot's rows before its `OnComplete` runs. It should also show that a session without a workspace shows the e-invoice or status text, that the combined-size limit still treats a PDF-less session as 0 bytes, and that after construction each tab page and its button carry the matching tag.